On-screen 2D text is shrunk into the screen's safe zone by a hard-coded 0.92 factor in the text drawing code. The amount should come from the engine's single per-platform safe-zone setting. That way text stays lined up with the rest of the 2D UI, and changing the margin for a platform happens in one place.

Right now, when a visible Text2D is drawn, its size and position are multiplied by a literal 0.92f. The position is then mapped from [-1, 1] space to pixels, with Y flipped so +1 is the top. The trouble is the magic number. If another platform needs a different margin, someone has to remember to edit this copy too, or the text will drift relative to other 2D elements. I want both multiplications to read a named ratio on CGraphicManager, PLATFORM_SAFE_ZONE_RATIO, rather than add a local constant here, because a local constant would keep the value duplicated.

The pixel mapping and Y flip stay the same. The comment needs rewording so it no longer states 0.92. To avoid a visual change on the current platform, the shared value should probably stay 0.92. I still need to check that CGraphicManager defines it and that the quad code uses the same ratio. A test should pin two things. A position of 0 on an 800-wide viewport should still land on pixel 400. A position of +1 should land at (1 + ratio) / 2 of the width, so a change to the ratio moves text as expected.